The shunt status DTO that comes out of the Mapster mappings has its StatusVolt value empty. The device schema names that field statusVolt, in lower case, so it never matches. The value should come through so callers can read the shunt status voltage.

The mapper config already holds one explicit rule, UserRegistrationRequestEntity to UserRegistrationRequest, which maps Country from CountryCode. For ShuntStatusSchema to IDeviceShuntStatusDto it relies on Mapster's name matching. The schema member is statusVolt and the DTO member is StatusVolt. Because they differ in case, the default name match probably skips the field and StatusVolt stays at its default. I could change Mapster's global name matching to ignore case. That would affect every mapping in the app, so I'd rather add one explicit NewConfig rule that maps StatusVolt from statusVolt. It fits the existing Country rule, and a short comment will explain the lower-case name.

The file will need using directives for the Schema and DataObjects.Interfaces namespaces. I also need to check that Mapster can produce an instance of an interface destination like IDeviceShuntStatusDto. A test should map a ShuntStatusSchema with a non-zero statusVolt and assert that StatusVolt carries the same value. It should also check a few of the other shunt fields, to confirm they still map by name.